Floors imported from floors.txt onto a level should be testable and exportable without tripping over other elements in the document. Today the import test finds the imported floor by its type name and the slab by its family. When the type or family is wrong, or another floor or instance shares it, the test fails in the lookup with an unclear message. A wrong type or family should fail as a clear assertion. An imported level should also export cleanly to DWG.

The import test currently picks the floor with Single on FloorType?.Name equal to "FloorThick-120-Structural". It picks the slab by resolving Family("B1") and taking the one FamilyInstance whose Symbol.Family matches. Only after that does it check the level. This mixes finding the element with testing it. If the importer picks the wrong type, Single throws instead of giving a readable mismatch. If a second floor of that type, or a second B1 instance, ends up in the document, for example because the same floors.txt is imported again for the new export test, the lookup breaks for reasons unrelated to this test. The key that actually belongs to this test is the level it passed to ImportFloors.

So I select the floor and the instance with Single on LevelId == level.Id. Then I assert the floor type name, and I assert that instance.Symbol.Family.Name is "B1". The level check on the instance is now built into the lookup. I still assert the "标高" parameter on the floor, plus thickness, offset, location and "偏移量" as before. The test should pin down exactly one floor and one instance on that level, with the expected type, family and placement.

The new export test goes through the line ordering in the exporter. That ordering sorts by the midpoint XYZ, which has no order of its own, so it needs an explicit sort by X and then by Y.